The menu driver's fallback for dialogs without a dedicated screen is named and documented as if those screens were "not in the code", with multiplayer given as an example. That wording is misleading. The name and comments should say plainly that such a dialog shows only a back button.

Right now the default branch of the switch on DialogsHelper.CurrentDialog calls OnGuiScreenNotInCode. That partial method is implemented in the common part of GuiMenuManager and draws only the localized Back top button wired to OnBackClick. The class summary calls these dialogs ones "whose screen is not in the code (multiplayer, ...)". That describes how the code came to be, not what the method does. It also names multiplayer, which I would rather not assert here. I'm renaming the method to OnGuiBackOnly, because what it does is draw only the way back. I'm rewording both summaries to "a dialog with no screen of its own".

The partial declaration, the call in the default case and the implementation all have to change together. With a partial void, a missed rename would still cause a compile error. The call or the implementation would name a method with no matching declaration. So I'll search the project for the old name. A check worth having is that an unmapped dialog still shows the Back button. Behavior should otherwise stay the same.